Two things go wrong in the live video preview today. When FFmpeg's libraries are missing or of the wrong version, or the window has already closed, the decode thread can fail with an unhandled exception instead of ending quietly. Also, a window asked to start hidden can be hidden again by the first frame even after something else has shown it. The preview should end cleanly in these failure cases, and the first frame should never hide a visible window.

Right now DecodeRenderLoop runs a try/finally. On the first decoded frame, the dispatched callback invokes afterFirstFrame and then assigns Visibility = InitVisibility. If InitVisibility is false, that assignment forces the window hidden, even though afterFirstFrame or some other code may already have shown it. I'll make the assignment one-way, setting Visibility to true only when InitVisibility is set, so a hidden start leaves the window alone. I'll update the summary comment to match.

Any exception raised inside the try currently escapes through the finally. That could come from loading the FFmpeg bindings or from dispatching to a window that is already gone, and it probably takes the process down from a background thread. I'll add a catch-all catch that treats these like a stream that cannot be opened. The existing finally still frees resources and shuts down. A check and catch per call site would be noisier and easy to miss.

Tests should pin down two things: a missing FFmpeg folder ends without a crash, and a window shown before the first frame, with InitVisibility false, stays visible.